Spawning code throughout the project still casts the result of Instantiate, for example "as Transform" or "(TankView)". It also uses vague temporary names. Clean this up so instantiation reads as plainly typed calls. Runtime behaviour must stay exactly the same.

In this visual script, both leg-landing handlers return early when m_renderer is not visible. Otherwise they spawn m_legLandingEffectPref at m_Leg_L or m_Leg_R with identity rotation and destroy its gameObject after 1.0 seconds. Each spawn result is cast with "as Transform". The generic Instantiate already returns the prefab's type. If m_legLandingEffectPref is declared as a Transform, the cast adds nothing, and an "as" cast could hide a type mismatch behind a null. I will drop the cast. I am not rewriting the handlers or merging the two into a shared helper, because the goal is consistency and not restructuring.

This only works if the field is really typed Transform. I need to confirm that before relying on effObj.gameObject, because a GameObject-typed field would still compile but would make effObj a GameObject. The same cleanup goes into the other spawning sites: weapons, tanks, interactors, shields and dialogs. A quick play check should confirm that the landing effect still appears only when the renderer is visible and disappears after a second.